The story-mode level classes use cryptic or misleading local names when building their geometry. In this level, the switchable barriers are built through locals called `wp` and `tp`. In other levels, a single `Wall` is held in a variable named `WallList`, and the tutorial arrow sprite is called `SR`. Readers have to decode these names, and the comments that refer to them inherit the confusion. The level-building locals should get descriptive names that say what they hold. Level layout, toggle pairing and behaviour must stay exactly as they are.

This level builds six switchable barriers. For each one it reuses two locals: `wp` holds the `List<CCPoint>` outline, and `tp` holds the `ToggleWall` built from it with `_world`, an initial `false` and `CCColor4B.Gray`. `tp` is then added to `BorderList`, and a `Toggle` is created that points at it. Two of those toggles also pass a trailing `3`. The names tell a reader nothing. `tp` doesn't even match the type it holds. A comment above the first pair also says the Toggle "keeps the reference tp", which ties the explanation to that opaque name.

The fix is purely a rename. I'll use `wallPoints` for the outline and `toggleWall` for the barrier. That matches the type name and reads naturally at the `new Toggle(..., toggleWall)` call sites. I'll update the comment that mentions the reference so it names `toggleWall`.

I considered pulling the repeated four-statement block into a helper, since it repeats six times. I'm not doing that here. It would change the shape of the code across every level that builds toggles. It would also hide the occasional extra `3` argument behind a parameter. And it would make this change harder to review as behaviour-neutral. Keeping the reassign-and-reuse pattern means every coordinate, toggle position, radius of 40 and extra argument stays exactly as written. Only the identifiers change.

The same naming problem shows up in sibling level classes, so I'll handle those in the same pass. There, a single `Wall` instance is stored in `WallList`, which wrongly suggests a collection; it becomes `wall`. The tutorial arrow sprite `SR` becomes `arrowSprite`. In one level, the `exitSchedul` lambda is declared null and then assigned behind an `if (exitSchedul == null)` check that is always true. I can collapse that into a direct initialisation, and rename its parameter from `obj` to `dt` to reflect that it's the frame delta. The check always passes, so the lambda is still created and assigned as before. Every later use of a renamed local has to follow, including the sprite's `Rotation`, `Position`, `AnchorPoint`, `Scale` and `Opacity` settings and wherever the sprite is attached to `arrow`. I'll let the compiler flag any missed reference. I also want to check that no new name clashes with an existing field. `arrow` is a member, so `arrowSprite` should be fine, but `wall`, `wallPoints` and `toggleWall` probably need a quick look in each class too.

There are no real edge cases in behaviour, because nothing in the geometry is touched. The comments about shared edges still have to describe the same polygons: the floor halves meeting at x = 230, the 10-pixel overlap between the barriers starting at 260 and ending at 270, and the column continuing from y = 140 to 270. I'll re-read each comment after renaming to make sure none of them refer to the old names.

For verification, a build is the main guard. A rename can only fail by leaving a dangling reference or creating a shadowing conflict. Beyond that, a useful check would load each level and confirm two things: that `BorderList` and `LevelObjects` have the same counts and point sets as before, and that each `Toggle` still refers to the `ToggleWall` built just before it, with the inactive starting state intact. A quick playthrough of the tutorial levels should confirm the arrow sprite still appears and the exit schedule still hides the hint near the goal.